The graph library no longer builds on its own. It still pulls in instrument-side namespaces and refers to enum members by names that the standalone draw engine does not define. It should compile and run by itself, so that a spectrum graph can be hosted in a plain Windows Forms app.

Right now the grid's data perimeter is built from m_topClipPerc and m_bottomClipPerc. The unit passed in is PerimeterUnit.Percent. The comment says this keeps the perimeter in step with the percentages YTransformFloat clips to. In the draw engine the library now builds against, the percentage unit is probably spelled Percentage, so this line fails to compile. The fix is only to use the member name that exists. The values and the meaning stay the same, and I don't want a local alias or a cast to paper over the mismatch.

Other spots need the same cleanup. Unused usings for GpibCommon, Scpi, SystemInternal, COMUtility, Instrument.Shared and similar namespaces have to go. References to AutoScaleType and to the fully qualified Agilent.SA.Types.ScaleType become plain ScaleType. The real check is that the project builds, plus a small form that shows a trace, a marker and a display line. The grid's clipping region should still line up with the trace clipping at the top and bottom.